The UI test that ticks the outcome-state checkbox in the choice dialog's grid does not really simulate a user edit. Setting the cell value straight during edit mode may not reach the bound data row. The test should drive the edit like a user would and report the row's actual value when it fails.

The test puts the current cell on the colgdd_i_outcome_state column, calls BeginEdit, assigns CurrentCell.Value = true, and calls EndEdit. It then expects gridView1's data row 0 to hold 1 in gdd_i_outcome_state. For a checkbox cell in edit mode, writing Value directly skips the editing path. The cell is never marked dirty, so EndEdit probably has nothing to commit, and the test may pass or fail for reasons that have nothing to do with how the dialog handles a real click. The more faithful route is to set the value through IDataGridViewEditingCell.EditingCellFormattedValue and then call NotifyCurrentCellDirty(true) before EndEdit. A checkbox click goes through that same path, so any commit and sync logic in the dialog gets exercised.

The assertion also needs work. Assert.Equal on the converted integer only reports the number. I want the failure message to include the raw object from the data row, whether that is null, DBNull, false or a string. Assert.True with a message built from inRow does that unless Convert.ToInt32 throws first, as it does for DBNull or a non-numeric string. The rest of the test, from the confirm button click onward, stays as it is.